Two problems show up when an operator closes the till. First, a sangria made from the closing screen does not appear in that screen's summary. The summary is built once when the screen opens, so the operator sees stale figures and has to reopen the screen to check them. Second, the printed till summary lists each payment method with its value on a line too wide for the receipt roll, so the value runs off the paper. The summary should reflect a sangria as soon as its dialog closes, and each payment-method line should fit the roll.

The closing screen, `frm_efetua_fechamento_operador`, builds its summary text in its constructor. That text covers the operator line, the sums per payment method and the sangrias. `btSangria_Click` opens `frm_efetua_sangria` as a modal dialog and does nothing once it returns. A sangria recorded there is saved, but the label the operator is looking at still shows the old totals. Nothing rebuilds it.

The cleanest fix is to move the body of the constructor, after `InitializeComponent`, into a private method such as `montaResumo`. The constructor calls it, and `btSangria_Click` calls it again once `ShowDialog` returns. Closing and reopening the whole form would also refresh the figures, but it would lose whatever the operator had already typed, such as the cash left for the next opening. Patching only the sangria figure would duplicate the logic that already computes it. Rebuilding from the same code keeps one source for the text. The method reads `frm_principal` from `Application.OpenForms` each time, just as the constructor does now, so calling it repeatedly is harmless. It probably just overwrites the label's text.

The printing problem is in `OperadorCaixa.imprimeFinalizadoras`. Each method with a nonzero sum becomes a `TEXTOVALORFECHAMENTODIA-` line formatted with `{0,-26} {1,12}`. That is 39 characters after the tag. The tag is printed in 13-pt Courier, about 7.8 pt per character. Across the roll's 283/100 inch, only 26 characters fit. The longest payment-method display name, "CARTÃO DE CRÉDITO", is 17 characters. I change the format to `{0,-17}{1,9}`, which puts the name and a right-aligned value in exactly 26. I drop the separating space because the padding of the shorter names, or the value's own alignment, already keeps the two apart.

There are edge cases. `String.Format` does not truncate, so a name longer than 17 characters, or a value wider than 9 characters (more than "99.999,99"), would still push a line past 26. That sits outside what this task covers, but it matters if the method catalogue grows. The total line and the other lines of the summary keep their current formats. I should still check whether they fit too. The cash line remains net of change, so the existing figures stay the same.

For tests, the operator scenario in `CaixaTests` (J5/J6) already makes a sangria of 30,00 from the closing screen. I can capture `lblResumo`'s text in the same callback that fills `textTransporte`, before confirming the closing. Then I assert it matches "SANGRIAS\s+30,00". That test fails if the summary is not rebuilt.

In `FechamentoTotalizaPorFormaDePagamento`, I switch the card payment to `CARTAO_CREDITO` so the longest name, "CARTÃO DE CRÉDITO", is exercised. The test keeps the existing checks on the per-method figures, the cash net of change and the total received. It also asserts that every tagged method line has between 1 and 26 characters after the tag. The test comment gets the roll width and font reasoning, so the number 26 is explained where it is enforced.